The online screens build their own right menu, separate from the one the settings screens build. The scene can end up with two right side menus, each with its own tab controller, and the buddies, invitations and search lists sit in the wrong one. There is a second gap: when only the online part has run, "times ago" labels have no ranges. The player's typed search name also has no label to show in. The online part should share the one right menu, fill its three tab contents, and keep working whichever part builds the frame.

Today OnlineRightMenu always creates a "RightMenu" child under the root. It puts a RightMenuTabController and an OpenSideMenu on it, plus a tutorial item and three tabs. The invitations, settle-score and search controllers each get their own child object under that menu, and the tab contents are set at the end to the buddy list, the invites list and the search object. The settings part builds a right menu as well, with the same side menu, tabs and drag panels. The result is two frames with two tab controllers. Tests then have to guess which path, such as "Main/RightMenu/", holds the real lists.

My plan is to look for an existing RightMenuTabController under the root first, including inactive objects. The online part builds a frame only when none exists. That frame is split into its own method and copies the settings layout: RightMenuAnchor, then RightMenu with the OpenSideMenu and the tutorial, then an Offset holder that carries the tab controller. The holder gets three tabs and three content children, named Buddies, Invites and Search, and each content gets a UIDraggablePanel. Whichever part runs first, the rest of OnlineRightMenu works only from the controller's buttons and contents. So it depends on the order buddies, invites, search. I read the invites tab as buttons[1], and the settings part's frame needs a check that it uses the same order.

The contents are then filled rather than replaced. The buddy list is moved under contents[0], and its rightMenuCamera becomes the holder. The invitations grid and the settle grid go into contents[1]. If that content already has an "Empty" label, I reuse it as noInvitesGO; otherwise I create one. FriendsSearch sits on contents[2] directly. I put RoomInvitesInMenu and SettleScoreController on the holder itself, not on a child. The tab controller probably hides the contents that are not selected, and the invites badge on the tab must keep counting while the invites tab is closed. The holder stays active, so the controllers keep running.

The search input gets a meshLabel child. Without one, the name the player types has nowhere to show, and tests cannot read it back.

The TimeElapsedConverter comes from Get on the root. It is filled only when its Configurate list is null or empty, so a configuration the settings part already set is left alone. The ranges are: "just now" under 60 seconds, then minutes up to 60, hours up to 24, days up to 7, weeks up to 5 and months up to 12. This mirrors how the settings part sets them, so buddy "last game" and table "last move" labels read the same whichever part ran. If the settings part runs after this one and builds its frame without checking for an existing one, the duplication comes back. That part still needs a look.

Tests should find objects through scene references, not fixed paths. They should check that exactly one RightMenuTabController exists after both parts have built. They should check that the buddies, invites and search contents are the controller's contents. They should check that the invitations badge updates while another tab is selected. They should check that a typed search name is shown and that a settle-score offer appears in the invites tab. They should also check that a recent time reads "just now".